The "declined" diagnostic text is hard-coded in both ElementReceiptMap and MerchantReceiptProcessor. The two must match exactly, or declined sales print a signature slip. The Element status strings are also inline literals. These values should have one shared definition so they cannot drift apart.

Right now ElementReceiptMap writes the literal "declined" into receipt.DiagnosticMessage when IsTransactionSuccessful is false. ShouldPrintSignatureSlipOnMerchantReceipt in MerchantReceiptProcessor compares against that same literal, and any mismatch silently brings the slip back. The only thing keeping the two in step is a comment on each side, which is fragile. I'll move the text into ElementConstants and have both sites refer to it, then shorten the comments. The coupling becomes visible through the shared reference. I'll do the same for "success" and "approved" in IsTransactionSuccessful. The StatusCode value is lowercased before the comparison, so those constants must stay lowercase.

Behaviour should be unchanged. A null StatusCode still throws on ToLower. A test should pin that a declined response yields a diagnostic message that makes ShouldPrintSignatureSlipOnMerchantReceipt return false. It should also check that "SUCCESS" and "Approved" in any case still count as successful.